The background prefetch of app directory structures into the Windows cache stops entirely when one folder throws, for example when it is missing, inaccessible or removed mid-scan. Then the remaining folders are never prefetched. An error in one folder should affect only that folder, and the others should still be processed and logged.

The prefetch task loops over FoldersToDo. For each dir it enumerates subdirectories and files with Directory.EnumerateDirectories and related calls, counting them into listDirs, listDirs2 and listFiles2, and logs a summary through Trace.WriteLine. Nothing inside the loop catches exceptions. So an UnauthorizedAccessException, DirectoryNotFoundException or IO error on one folder leaves the loop. Every later folder is skipped, and the sw.Stop() after the loop is never reached. Whether anything outside the task notices that exception is something I still need to check.

I'll wrap the whole body of each iteration in a try/catch on Exception and log the dir along with ex.Message. This is per folder, not around the entire loop, so a failure only abandons the rest of that one tree. It is also not per enumeration call, which would mean scattering handlers through the nested loops. The counts for a failed folder are simply not logged. A test should point FoldersToDo at a missing or denied folder followed by a valid one, and confirm the second one still gets its "finished" trace.